The interop attributes in the MapObjectsLT wrapper use bare numeric casts, such as TypeLibType((short) 2), TypeLibFunc((short) 0x40) and InterfaceType((short) 2). Nobody can tell what these mean without looking up the flag tables, and a wrong value is easy to miss in review. ClassBreaksRendererClass and the related interfaces and coclasses should state the same flags through their named enum values. The emitted metadata and COM behaviour must stay exactly as they are now.

ClassBreaksRendererClass carries TypeLibType((short) 2) on the class. Its hidden members, set_Symbol at DispId 7 and _Item at DispId -4, carry TypeLibFunc((short) 0x40). The same pattern appears across _ClassBreaksRenderer, _DMapEvents, _MapLayer, MapLayerClass, MapClass, StringsClass, _Strings and Strings, along with InterfaceType((short) 2). The raw numbers hide intent. 2 is FCanCreate for a type, 0x40 is FHidden for a function, and 2 is InterfaceIsIDispatch for an interface. Composite values such as 0x1050 on _DMapEvents and 38 on MapClass are harder still to read.

I will swap each literal for the matching enum expression and keep the numeric value identical. For this file that means TypeLibTypeFlags.FCanCreate on the class and TypeLibFuncFlags.FHidden on both hidden members. Composites become OR-ed flags. 0x1050 is FDispatchable | FDual | FHidden (0x1000 + 0x40 + 0x10). 38 is FControl | FLicensed | FCanCreate (0x20 + 0x04 + 0x02). The enum-typed constructor overloads produce the same underlying values as the short overloads, so COM registration and dispatch should not change. I am leaving the other attributes alone, including DispIds, MethodImpl options, GUIDs and marshalling. A broader cleanup would risk changing behaviour.

Other wrapper files probably use the same casts and still need a look, so the style ends up consistent. A useful test reads the attributes by reflection, for example TypeLibTypeAttribute.Value on ClassBreaksRendererClass and TypeLibFuncAttribute.Value on set_Symbol and _Item. It should check that these values are numerically equal to the old ones, 2 and 0x40, and likewise 0x1050 and 38 for the composites.